When a plane is transformed by a mirroring matrix (one with a negative determinant, such as scaling one axis by -1), the resulting plane can have its positive and negative sides swapped. Callers rely on side signs, so the image of the positive side should remain positive.

Right now Transform maps each direction vector and the anchor point through the matrix, then rebuilds the subspace with Span. For a plane, Span picks a normal from the two mapped directions, so the sign of that normal depends only on how the directions are ordered and combined. It has no link to the original normal. Under a reflection the orientation of the direction pair flips, so the new normal can point to the image of what was the negative side. I keep Span as it is and only fix the result. When both the source and the image are planes, I compare the image normal with the matrix applied to the old normal as a vector. If their dot product is negative, I negate both the normal and the distance.

Mapping the normal as a vector is not exact under non-uniform scaling. It only needs to fall on the correct side, which it does because it is not tangent to the image plane. If the matrix flattens the plane into a line, the result is not a Plane, so no correction runs. A test should mirror a tilted plane through a translation-scaling matrix with a -1 factor and a shift. It should then check that the image of a point on the positive side has a positive signed distance.